The settings dialog's code is hard to read and maintain. The three dash labels between the min/max interval boxes have meaningless names such as uiLabel11, uiLabel7 and uiLabel1. The OK handler tracks its progress in a variable called num. The phone-filter preview routine is full of placeholder names like text, s, array and array2, plus a pointless extra array copy. Anyone touching these handlers has to decode what each name means first. The names should say what things are, and the dialog must behave exactly as it does today: same saved settings, same debug output, same preview text.

The dialog works, but its names carry no meaning. Three labels sit between the minimum and maximum boxes for the list, next-page and detail intervals, and they are called uiLabel11, uiLabel7 and uiLabel1. In btnOK_Click, a local num is set to 1, 2 and 3 as the handler moves through its stages. It only exists so the catch block can report, through App.Debug, where the failure happened. SetFilterPhoneInitial builds a preview string in a local called text. It pulls the part of PhoneFormat between braces into s. It splits the filter box into array and copies that into array2 just to loop over it. Each line goes into list, and list is joined with "|" back into text.

None of this is a defect in behavior. The cost is in reading it. I want to rename without changing meaning. The labels become LblDash1, LblDash2 and LblDash3, in the order the fields are declared: the first follows the list-interval label, the second sits before the next-page max box, and the third before the detail max box. That matches the existing Lbl prefix used by LblIntervalList and LblIntervalNextPage. num becomes step, because that is what it records. In the preview routine, text becomes info, s becomes prefix, the split result becomes lines, and list becomes patterns. The loop runs directly over lines, with no second array reference.

I'm deliberately keeping logic out of scope. The inner IsNullOrEmpty check on FilterPhoneInitial.Text repeats the outer condition. I could fold it away, but that is a separate cleanup, and I want this pass to be obviously behavior-neutral. BtnReset_Click gets a small tidy: it passes new AppSettings() straight into SetCfg instead of going through a temporary. Evaluation is the same.

Several things have to stay byte-for-byte identical. The debug format "[BtnOK_Click.{0}] [{1}]" must still receive the step number. The step values stay 1, 2 and 3 at the same points. The debug category strings passed to App.Debug stay untouched; I'm not altering or interpreting them. The fallback value of info remains "@\"\"", so the preview reads the same when either box is empty or parsing throws. The split still uses "\n" with StringSplitOptions.None, so blank lines still produce patterns with an empty middle as they do now. The final assignment still appends a space and BaseConfig<CT>.Current.PhoneInitial.

The label renames reach beyond this method body. Wherever InitializeComponent creates, positions and adds uiLabel11, uiLabel7 and uiLabel1 to the controls collection, those references must follow. That is probably a designer section, either in this class or in a partial file, and it needs a look. The Name property strings there should probably be updated too, so the designer and any lookup by name stay consistent. I also need to search the project for other references to the old field names, though as private fields they should be local to this form.

For verification, I'd pin down the preview. Take a PhoneFormat containing a braced segment and a two-line filter; FilterPhoneInitialInfo should read the prefix plus each line plus "}@\"\"", joined by "|", then a space and the phone initial. It should equal what the current code produces. With an empty filter, the preview should fall back to "@\"\"". Forcing a bad interval value should still produce a debug entry tagged with step 2. Pressing Reset should still restore default settings. Finally, the form should open in the designer and at runtime with the three dash labels in their usual places.